When the city travels to a new destination, the old map's "Terrains" GameObject stays in the scene after the old map view is gone. These objects pile up with every trip. The old map's terrain objects should leave together with its view, so the count stays the same after travelling.

The map view builds its terrains under a fresh GameObject named "Terrains", and its transform is kept as terrainsParent. That object is created at the scene root and never given a parent. When travel swaps maps and the old view is destroyed, its children go with it, but this root-level "Terrains" object does not. Each trip therefore leaves one more orphaned set of terrain objects behind. The simplest fix is to parent terrainsParent to the view's own transform right after creating it, so normal destruction cleans it up. Adding explicit teardown code in some destroy hook would be a second place to keep in sync. One thing still needs a look: whether anything depends on the terrains sitting at world-root coordinates, since the view's transform may not be at the origin.

In the existing travel test, I'll count the transforms named "Terrains" before travelling and assert the count is equal afterwards. That pins down that the new map replaces the old terrains rather than adding to them.